When a cutout ("Freistellung") is created for a DBText that uses default alignment, it ends up at the drawing origin. It should sit where the text actually is, the same way the update path already places it.

Today the creation branch sets freistellung.XPosition and YPosition straight from dbText.AlignmentPoint. A DBText with default (left/baseline) alignment keeps its alignment point at the origin and stores its real location in Position. So a fresh cutout for such text lands at 0,0. The comment already says the update path falls back to Position when the point is at the origin, so create and update disagree. I'll do the same here: choose Position when IsOrigin(dbText.AlignmentPoint) is true, otherwise keep AlignmentPoint.

I'm reusing IsOrigin instead of writing a new tolerance check so both paths judge "origin" the same way. I still need to look at whether the update path calls the same helper. One edge case: text that really is aligned at the origin will fall back to Position. For default-aligned text at the origin, Position is the origin too, so that case is harmless. The non-DBText else branch stays as it is. A test should create a cutout for left-aligned DBText away from the origin and check it matches Position. It should also check that a centered DBText still uses AlignmentPoint.